Disposing any ArchiveCleanerFileQueueHolder empties the file queue for every holder, because they all share one list. Holders should be independent, so that disposing one, for example a short-lived holder, leaves the files queued in other holders untouched.

Right now `_list` and `_lockObject` are static, so every ArchiveCleanerFileQueueHolder reads and writes the same linked list. `Dispose` calls `_list.Clear()` without taking the lock. Tearing down any holder therefore wipes files that another live holder has enqueued, and the clear can also race with concurrent access from the locked members. The fix is to make both fields instance fields. I am not adding a reference count or skipping the clear in `Dispose`. Those would keep the cross-instance coupling the doc comment describes, and instances sharing state is the actual cause. I will also wrap the clear in `lock (_lockObject)` so it matches the other accessors.

Any callers that relied on the shared list, for example by creating separate holders and expecting them to see each other's files, probably need a look to confirm they use a single injected instance. The test should enqueue a file in one holder, dispose a second fresh holder, and assert that the first holder's `Files` still contains exactly that file.